The operation context's accessor for the current execution context is named `Wu()`, which says nothing about what it returns. Every Twitter connector command calls it, so the code is hard to read and maintain. It should be renamed to `GetExecutionContext()` throughout.

In `SendDirectMessageCommand`, `Execute` stores the context in `Connection` and hands `Connection.Wu()` to `SendMessage`. When `MediaFilePath` is set, it passes `Wu()` again to `Connection.Ie` along with a `MediaUploadEndpoint`. Other commands have the same pattern. They pass `Wu()` into their worker methods, into `yv` with `AdsAccountsConnector`, into `RequestInfo` in `VerifyResponse`, and into `StringHelper.CopyValues`. Nothing in the name tells a reader that it returns the execution context those calls work on. That is the only problem. Behaviour is fine.

I want a straight rename to `GetExecutionContext()` on the context type, with every caller updated at the same time. A new method alongside `Wu()` would leave two names for the same thing. I'll leave the other short names such as `Ie`, `yv`, `WA`, `WO` and `LR` as they are for now, to keep this change to one concern. Several more files still need a look. The definition itself has to be renamed, and some callers may not have been found yet, so a repo-wide search is needed. No test should see any difference in behaviour. A clean build proves that no reference to `Wu` is left, and the existing command tests should pass unchanged.